The BlackShip controllers, C_BlackShipRoom among them, wrap every generic GetComponent<T>() result in a redundant cast to the same T inside extra parentheses. This clutters the wiring code and hides what it does. The code should read cleanly and behave exactly as it does now.

In C_BlackShipRoom the constructor builds the viewer and modeler, sets the modeler's transform parent to _parentObj, and creates a messenger. It then sets _model from modeler.GetComponent<M_BlackShipRoom>() and _model.Viewer from viewer.GetComponent<V_BlackShipRoom>(). Each call is wrapped in an explicit cast to the type that the generic method already returns. That cast does nothing. If the component is missing, the call gives null and the cast passes the null through, so removing it changes no behaviour, including that case. I am dropping the cast and its extra parentheses rather than moving to the non-generic typed lookup, because the generic form already carries the type.

The same pattern appears in the other BlackShip controllers and in the two GetComponent lookups in M_BlackShipStoreMain, so I am cleaning those in the same pass to keep things consistent. The Msger assignment and Init call stay as they are. There is no new behaviour for a test to check. A compile plus opening the room view is enough to confirm the model still gets its viewer and is initialised.